Adding a second account from the Manage Accounts window wrongly affects the existing accounts. After the new account is saved, the accounts that were already configured show without their signatures, even though each account's signature file is still in its folder. Adding an account should leave every other account's signature intact. The new account should be saved to the account store and appear in the main tree, and removing it again should delete its folder and its entry. The whole add-then-remove flow should also be covered by an automated UI test.

When frmSetting rebuilds its account arrays, it looks for each account's signature at "<UserFolder>\<name>\<name>Sig" plus g_DataFileExtension. Signatures sit in the account folder as plain "Sig" plus the extension; my test fixture writes Default\Test\Sig.ste, for example. So the lookup misses and act_Signatures for that account is never set. Any save from the settings form then drops the signatures of all the other accounts. The fix is to read "<UserFolder>\<name>\Sig" plus the extension. I'll check whether other readers or writers of signatures elsewhere in the project use the same layout, because one stray spelling would bring the bug back.

I want to cover this with a UI test that drives the real flow. It opens mnuAccountSetting, clicks cmdNew in frmManageAccount, fills frmSetting and confirms, inspects the result, then removes the new account through cmdRemove. The problem is the test harness. Run steps through the callbacks from a timer tick. After the loop ends, it walks Application.OpenForms in reverse and closes everything except frmMain1. That works for modeless windows. Here, though, the menu click probably opens frmManageAccount with ShowDialog from inside the tick handler. In that case the outer Do loop in Run is stuck on the stack under the modal pump and only gets control back once the dialog closes. The cleanup after the loop would never run while the dialog is open, and the loop would just sit until the deadline.

So the cleanup has to happen where code still runs, and that is the timer tick, which keeps firing inside the nested message loop. Once stepNo reaches steps.Length, each tick closes one form other than frmMain1, taking the last opened first, and then stops for that tick. Closing one form per tick lets a modal dialog's ShowDialog return and its caller unwind before the next form is touched. Closing several at once from inside a nested pump could close an owner before its child has finished. The wait loop in Run then keeps going while steps remain or any form other than frmMain1 is still open, and the cleanup block after the loop goes away. The 120-second deadline still bounds the wait, and frmMain1 is closed afterwards as before.

For edge cases, the second and third steps return False until their window has appeared, so I don't race the dialog opening. The step after OK first waits for frmSetting to be gone before reading state. Removing the account probably raises a confirmation, so I set Answer to True before clicking cmdRemove and reset it to False after Run, so later tests aren't affected. The last step polls until the folder and the name are gone, because the removal may finish a tick later.

The test should pin down several things. Pressing cmdPopDefault sets the POP3 port to "110". The decrypted Default\account.stp contains "Server=127.0.0.1" and "Name=Second". act_AccntName, ignoring its first slot, reads "Test,Second". The signature stored for Test is still "Sig of Test", which is the regression itself. The main TreeView has a node for Second.

After removal, Default\Second should no longer exist, act_AccntName should no longer list Second, and the decrypted account file should no longer mention Second. Together these cover storing, displaying, keeping other accounts' signatures, and cleanup in a single run.